The range aggregation code reaches the cell store through a member of the data object called QuitRequested. The name reads like a cancellation flag, yet it is what every range scan calls to get row counts, hidden rows, column indexes and adjusted cell values. Anyone reading or extending these aggregators is misled about what the object is. I want the workbook access to go by a name that says what it is, across every aggregator that uses it, with results unchanged.

Right now every range aggregator does the same thing. It first checks whether the range is one cell on one sheet, and if so passes that cell straight through data.QuitRequested.Adjust with index -1. Otherwise it loops over sheets and rows. It stops at GetRowCount and skips hidden rows when settings.PrevLineStart is set. It then walks cells from right to left, starting at ColToIndex and reading each column with ColFromIndex. It skips columns past col2 and column 0, and stops once a column falls left of col1. Every one of these calls goes through QuitRequested. That member is plainly the workbook, so the fix is a rename to Workbook. I am not adding a wrapper or an alias, because keeping both names would leave the confusing one in use.

The rename has to happen on the data class itself and at every call site. That covers this aggregator, its near copies, SimpleVaryBy, and the numeric variants whose Adjust returns a double and passes back the cell type and error through out parameters. Any site I miss will fail to compile, so the compiler will find the stragglers. I still need to check for uses through reflection or in strings. Nothing about behaviour should change: the loop bounds, the break and continue rules, and the error short-circuit on TFlxFormulaErrorValue stay as they are. The existing aggregation tests should pass unchanged. Those include the single-cell path, ranges with hidden rows, and ranges that reach past the last used row.